Buying a weapon-part upgrade (grip, muzzle, scope, body or magazine) in the weapon shop does not charge the price shown on the upgrade panel. With 1000 gold and a grip upgrade listed at 100, the player should end with 900 gold, but the amount taken does not match the listed price. This happens for both gold and diamond purchases, for every part. Each upgrade should cost exactly the price displayed when the player taps buy, while still raising the part one level and granting its experience. Otherwise players are overcharged or undercharged and the displayed price cannot be trusted.

Every upgrade purchase branch follows the same order today. It plays the tap sound, calls the part's upgrade method on Upgradation_Current (UpdaradeGrip, UpgradeMuzzle, UpgradeScope, UpgradeBody or UpgradeMag), then grants experience through thePLM.AddExp using the matching exp field from Upgradation_Info. Only after that does it take the cost from playerWallet. Gold goes through ModifyGold with a negative amount and diamonds through AddDiamonds with a negative amount. The amount is read from theGC.currentGunUpgrades at that point, as currentGripPrice, currentMuzzlePrice and so on.

The cause is that price read. Upgrading the part probably moves its level forward and recalculates the current prices on currentGunUpgrades, so by the time the wallet is charged, the price field already holds the next level's cost and not the one the player was shown. That explains why the charge differs from the panel, and why it happens in all ten branches: five parts, each with a gold path and a diamond path.

The simplest fix is to charge before anything else changes the state. I will move the wallet call in each branch so it runs straight after forwardTap.Play() and before the upgrade and AddExp calls. The price is then read while it still describes the level being bought. The other choice the code suggests is to save the price in a local before upgrading and charge afterwards. That works too, but it adds a variable in ten places and keeps the payment after the state change. If anything later reads the price again, the same mix-up can come back. Paying first also matches how a purchase should work: the money leaves, then the goods arrive. I will keep the existing ModifyGold versus AddDiamonds split and the comment explaining it.

On edge cases: the branches are already gated on the player having enough of the currency, so charging earlier does not change who can buy. It only changes how much is taken. For the last level, moving toward level three, the price after the upgrade may be meaningless or zero. That made the old order especially wrong at the top, and reading it first avoids the problem. AddExp may trigger a player level-up. Running it after the payment should not matter, but I still need to check whether level-up rewards touch the wallet. If they do, charging first is still correct, because the reward then adds to the balance after the debit.

Nothing outside these branches needs to change for this. The buy effect and its StopBuyEffect coroutine stay where they are, and so do the tap sound and the experience grant. I will check that the UI refresh after purchase still reads the new price for the next level, which it should, because the upgrade still runs before the effect.

A test should open the shop with known gold, open the upgrade panel, select the grip, and assert that the price text reads the listed amount, 100. After tapping buy, it should assert that gold dropped by exactly that amount, from 1000 to 900. It should also check that the saved grip level for gun 0 is now 1, that the stability text reflects the upgrade, and that the expected experience was granted. A diamond-path check on another part would cover the other currency branch, and a check at the top level would make sure the cap still holds.